Several places in the project spell out the zero vector by hand, as `new Vector3(0, 0, 0)`. This is noisier than it needs to be. The same applies to the camera-shake rotation argument in `Block`. The code should use Unity's standard zero-vector form wherever it means "no offset" or "no rotation", without changing any behaviour.

In `Block`, a collision instantiates `Nuke` at the other object's position. It then calls `EZCameraShake.CameraShaker.Instance.ShakeOnce` with magnitude 2, roughness 8, and fades of 0.5 s in and 1.2 s out. It also passes a positional influence of (0.3, 0.1, 0) and builds a fresh `new Vector3(0, 0, 0)` for the rotation influence. The comment already says the shake is positional with no rotation. `Vector3.zero` states that intent directly and reads the same way as the engine's other constants.

I'm replacing the argument with `Vector3.zero`, which yields the identical value, so the shake is unchanged. I leave the positional vector alone because it isn't zero. The same `ShakeOnce` call in `EnemyScript` gets the same edit. So does a test that spawns a shot at the origin. I'll scan the remaining files for other literal zero vectors. Existing tests should keep passing as they are, and no new assertion is needed because the values are the same.